Two error-message branches assign the formatted year into the message array and also into local variables (str, str2) that are never read. These leftover locals produce compiler warnings and clutter the code. Remove the unused locals while keeping both "แจ้งเตือน" error dialogs exactly as they are today.

Both branches build a string array piece by piece. The last element is the year from ToString("yyyy") on REPORTTODATETIME in one branch and on WRITTENDATE in the other. Each assignment is chained into a local, str or str2, and neither local is used afterward; only the array elements are concatenated into Dialogs.Error. So the locals are dead stores, and the compiler probably warns about them. The fix is to keep the plain element assignment and drop the chained local. I'm not touching the year formatting here. The comment says it follows the current culture's calendar, and changing that would change what users see, which is out of scope for this cleanup.

Edge cases: the assignment still runs the same Value.ToString call. If Value is null, it throws the same way as before, so nothing about the behavior changes. I should search for any other use of str or str2 in these scopes before removing them. A test should check that both dialogs still show the same concatenated text, ending in the four-digit year.